The field that holds a unit's normal texture while it is Frozen is named `OriginalSkill`, which reads as though it stores a skill rather than a skin texture. Rename it to `OriginalSkin` across all unit classes so the name matches what it holds and maintainers are not misled.

Today Unit32001 stores `SoldierRenderer.material.mainTexture` into `OriginalSkill` when the Frozen buff is applied. It then swaps in the "ice_color" texture. When Frozen is removed, the same field is written back to the material. The field only ever holds a texture, a skin, so "Skill" is a misleading name, especially in code full of real skill effects like "Skill_Res_12001". I am renaming rather than adding a second field, because the behaviour is already correct and only the name is wrong.

The field is probably declared on the `Unit` base class, so the declaration has to be renamed there too. Every subclass that touches it must change at the same time, including Unit10001, 12001, 13001, 14001, 16001–21001 and 30001; otherwise the build breaks. I should search for any leftover `OriginalSkill` references, including ones set through reflection or serialized by name. A test should check that after Frozen is applied and then removed, the renderer's texture equals the texture it had before the freeze.